The item workshop has several gaps. Its inventory list gives no way to touch an entry, so nothing can be picked from it. Worn or protected equipment can be added as a material and consumed, even though the enchant screen refuses both. After a combine, overflow or compose succeeds, the inventory neither gains the result nor loses the materials. Opening the workshop with an item preset skips the normal pick rules, so in the combine window it is not treated as the base. The workshop should follow the enchant screen's rules and leave the inventory correct.

Right now `UI_ItemMaker`'s open path hands a preset item straight to `SetMainItem`. `OnSelectInvenItem` has its own rule for what a pick means: with no main item, or in the combine window, the first pick is the base, and later picks are materials of the shown kind. The preset item bypasses that rule. I'll send it through `OnSelectInvenItem` instead, so the combine window gets it as its base just as if it had been touched. For the other kinds this should also make it the main item, because there is no main item yet at open.

The material check goes in `OnSelectInvenItem`, before the type dispatch. A pick counts as a material when it is not the current main item and something is already chosen: either a main item exists or `CombineMaterials` is non-empty. In that case I refuse two kinds of item. If `InvenManager.IsEquipItem` says the item is worn, I show "SOURCECODE_2214". If `m_EquipInven.itemLock == 1`, I show "SOURCECODE_2176". Both go through `UIManager.OnYes` and return without changing anything. I use the same text keys as the enchant screen's material picks so the two screens match.

I considered filtering these items out of the inventory list entirely. I rejected that because a worn or locked item is still a valid main item, and enchanting what you wear is normal. The condition deliberately lets such an item through when nothing is chosen yet. It also lets through a re-pick of the main item itself, which is not a material.

`OnDoneAction` currently only lets the active window show the result and then refreshes the main item. The manager probably already has `UpdateOverflowItem`/`UpdateOverflow`, `UpdateComposeItem`/`UpdateCompose` and `UpdateCombineItem`/`UpdateCombine`, which put the result into the inventory, drop the materials and raise the kind's result popup. I'll call the matching pair for `CurrentType` after the window's `OnResult` and before `RefreshMainItem`, so the refreshed view reads the updated inventory.

A few related changes sit around this. The locker's `OnUIEvent` needs to route `DIREX_YESNO_BOX` to `SendCombine`, because the combine confirmation's yes arrives there. On the EnchantManager side, when no workshop is open, a compose result should play on the enchant screen's board via `StartEffect`.

The inventory window needs touchable entries. I'll keep a list of buttons alongside `m_Items` and create only the missing ones when the item count grows. Each new button is parented to the window and wired to `OnSelect` with a copied index, not the loop variable, so every button keeps its own index. Buttons beyond the current count are deactivated, not destroyed, so a shrinking list reuses them later. One thing still needs a look: a bare `GameObject` with only a `Button` may not catch raycasts without a graphic.

Tests should pin down the following:
- Picking a worn item as a material shows the 2214 text and leaves the manager unchanged.
- Picking a locked item as a material does the same with the 2176 text.
- Either kind of item is still accepted as the first pick.
- Re-picking the main item is never refused.
- Opening the combine window with a preset item makes it the base.
- After each result kind, the inventory holds the result and no longer holds the materials.
- Going from more items to fewer leaves exactly the item count active, and each button selects its own index.